The 1-vs-1 match scores in HUD1vs1 are public static fields, so any other script can read or overwrite them freely. Scores should only change when a match actually ends. Please lock down who can modify them so tallies stay reliable across rounds.

Right now HUD1vs1 holds LeftScore and RightScore as public static ints. In the game-over handler, the winner is decided from character.IsRightHand: when it is true the left side wins and LeftScore goes up, otherwise RightScore does. Both totals are then passed to TwoPlayerGameOverDialog.Show. Because the fields are public and static, anything in the project can change them. That makes it hard to see where a wrong tally would come from, since only this one increment path is meant to change them.

I'll make the fields private static and rename them _leftScore and _rightScore to follow the private naming convention. They stay static, so the scores still persist between rounds as they do today. Nothing else in the logic changes. Any other script that reads or resets LeftScore or RightScore will stop compiling, so I need to search for those uses and update them, probably through some accessor or reset on this class. A test should check that only the winning side's count goes up by one and that Show gets the updated totals.